The SQLite conversion test does more than check the conversion. It also runs the converter a second time and requires the earlier output to be kept beside the new one as a ".old" file. We no longer want this test to require that backup-on-rerun behaviour. It should only confirm that a single run produces the expected fruit table.

Right now the test converts the source with "/format:sqlite" and checks the fruit table's column names and Apricot's "Vit A" value of 420. It then reads the output bytes, runs again, and asserts three things: the second run exits with code 0, the earlier bytes equal the contents of sqlite + ".old", and AssertFruitTables still passes. That tail ties the test to the rerun-and-backup behaviour rather than to the conversion itself, so I am dropping it. The test keeps the single-run assertions, which already show the conversion is correct.

Once that block is gone, File is no longer used in this file, so the System.IO using goes too. In the shared test helper, CopySample's optional newName parameter probably has no callers left. I will narrow it to copy under the original name, but I need to search the project first to confirm nothing else passes a second argument. I also need to check whether AssertFruitTables is still referenced anywhere, so that it does not become dead code.